The SAPData module still declares a Friend enum, eLoadCaseType, for the analysis case kinds, which the module's load-case section no longer seems to need. Dead declarations like this mislead readers into thinking the case types are classified here and must be kept in step. Please remove it, provided nothing in the assembly still depends on it.

Under the "LOAD CASES" region, SAPData declares eLoadCaseType as a Friend enum. Its members run from CASE_LINEAR_STATIC = 1 to CASE_NONLINEAR_STATIC_MULTISTEP = 17, and the values start at 1 so that an unset zero matches no member. Being Friend, it can only be referenced inside this assembly. I believe nothing uses it any more, and unused code is a maintenance burden. Before deleting it I still have to search the assembly for every reference to eLoadCaseType and its CASE_ members. That includes any integer casts or comparisons against those values, since a hard-coded 16 or 17 would not show up in a name search.

The doc comment above the enum describes only the enum, so it goes with it. The RESPONSE_CASE_ANALYSIS constant and its comment about zero versus one stay exactly as they are. There is no behaviour left to test for this removal. The check that matters is that the whole solution still builds, which proves no leftover reference by name exists.